The fail, pass and N/A outcome keys for an activity step are typed as bare strings in several places: on each button's command parameter, when the step results are registered, and when every trigger is attached. A typo in any one of them would only surface at runtime, as a missing result or a button that does nothing. These keys should come from one shared definition that the task logic also owns, without changing their values or how the flow behaves. Nearby, a layout name and some poorly named variables should read more plainly.

The helper that builds an activity step adds a Fail button and a Pass button, plus an N/A button when activity.FailOrPass.AllowNa is set. Each button's CommandParameter is a literal such as "FailActivity". The same literal is then used as the key in activityStep.Results.Add, and again each time the result is read back through the indexer to attach the image capture, activity complete and TaskLogic triggers. In total each key is spelled out five times. Nothing ties the CommandParameter to the dictionary key except that the strings happen to be identical.

The risk lies in that duplication. If the indexer key is misspelt, the build throws a KeyNotFoundException. If only the CommandParameter is misspelt, the step builds without complaint, but CompleteStepWithResultCommand would look for a result that does not exist and the button would probably do nothing. I can't use nameof here the way the trigger method names do, because these keys are not member names. The cleanest fix is to make them public string constants on TaskLogic, next to TriggerFailActivityAsync and its siblings, and refer to those everywhere. TaskLogic is the class that reacts to these outcomes, so it is the natural owner. I also still need to check whether TaskLogic or other code compares against the same literals, and switch those over too.

The constant values must be exactly "FailActivity", "PassActivity" and "NotApplicableActivity". Anything that matches on the string, such as persisted flow state or code I haven't converted, has to keep working. The three values must also stay distinct, because Results.Add throws on a duplicate key and the Fail and Pass results are both added to the same step. The ordering stays as it is. The image capture trigger goes on before the activity complete trigger, as the comment requires, and the N/A result still gets no ChangeStepStepResult event data on its TaskLogic trigger.

Next, the stack layout name is written as $"StackLayout{1}". That interpolates the integer literal 1 and produces "StackLayout1". It reads as if it was meant to take an index but never does. Writing the plain string "StackLayout1" keeps the output the same and removes the confusion. I'm not adding a counter, because nothing here passes one in and changing the name could break whatever looks the view up.

In the business logic, TriggerStartClauseConsignmentDetailFlowAsync and TriggerStartOverageClauseConsignmentDetailFlowAsync cast the event data into a variable called riverRoute and pass it to StartClauseFlow. The value is a step id, like the nextStepId this helper hands to ChangeStepStepResult. Renaming it to nextStepId makes the two sides read the same. It is a pure rename with no change in behaviour.

A test should build an activity step with AllowNa off, then on. It should assert that the results dictionary holds exactly the expected keys, and that every button's CommandParameter is a key in that dictionary. It should check that each result carries its triggers in the expected order, with image capture first when EntryMethod is ImageCapture. Another check should confirm that the N/A button and result appear only when AllowNa is true. One more assertion should pin the three constant values to their current strings, so a future rename can't silently change them, and the built stack layout's ViewName should still equal "StackLayout1".